The Public Duel card's board needs to work end to end. Pressing Start on it should ask the server for a public duel (track, stake and the opponent's race), load the duel with both the player and the opponent, send the finished race's time back, and then show the duel ranking with the player listed in it. A player should be able to pick a public duel from the card, race it, and see where they stand in the ranking.

The duelinfo reply already carries the pool id, bet key, stake, money to win, track name and id, mode, weather, the opponent's ranking record and the opponent's replay stream. So the opponent's side of the duel can be built. The player's own side cannot. Without the player's ranking record, the credit the race goes out with and how long the duel stays valid, the duel has only one real player, and the race cannot be sent back with sendduel. I extend DuelInfoResponse to read three more results: 10 for the player's own ranking record (read the same way as the opponent's, through GhostRequest.ReadEntry), 11 for the credit and 12 for the seconds it stays valid. Then I call SetPlayers with that record so both players are in the duel. The server side and the board itself have to change to match, and I still need to check how SetPlayers treats its second argument.

The test should run the whole path against a real server. I seed a results file with races by ghost_1 on track 1, start the server with a duel track, and register public_1. Then the test opens the card, taps Start, races, and checks three things. The first screen must show ghost_1 as the opponent. The later screen must list public_1. The server log must show duelinfo, then a public duel line for public_1 against ghost_1's 60000 marked as won, then sendduel and duelranking.